Grid cells meant for positive whole numbers currently accept 0, as well as values typed with leading zeros such as "007". These cells should only allow strictly positive integers, so that zero quantities or counts never reach the data.

The positive-integer repository item, riTPositiveIntEdit, uses a RegEx mask of one or more digits. That pattern matches "0", "00" and "05", so the editor accepts zero even though its name promises a positive value. The signed editor, riTIntEdit, allows an optional minus sign, which is what separates it from the positive one. Neither mask excludes zero, so the positive editor fails to behave as its name says.

I'll change the mask to require a first digit from 1 to 9, followed by any number of digits. That rules out zero and leading zeros while still allowing any positive length. Checking zero in a validating event would also work, but the mask already exists for this job and stops bad input as the user types. Since the editor is a RegEx mask, an empty cell is probably still possible, so blank handling needs a look. A test should check that "0" and "012" are rejected, and that "1", "10" and "999" are accepted.